The partial `ApplicationViewModel` carries leftover state that nothing uses or no longer belongs here: an unused event aggregator field, a long run of auto-property display toggles (origin, axes, grid, ruler, strake, stiffener, EPP and corrosion labels, hide nodes/seams/stiffeners), and an unused `m_isSelect` field. Clean the class up so it only holds what it really owns. This makes the view model easier to read and maintain.

`ApplicationViewModel` is a partial class on `BaseViewModel`. At the top it declares `m_eventAggregator`, about two dozen plain `{ get; set; }` booleans such as `ShowOrigin`, `ShowGrid`, `ShowStrakeThickness`, `ShowEppLabels`, `HideNodes`, `HideSeams` and `HideStiffeners`, and a nullable `m_isSelect`. These auto-properties raise no change notification, so a binding would never see a code-side change. That suggests they are either dead or defined better elsewhere, probably in another part of the partial class or on a dedicated display-options model. I am removing them from this part and keeping `ViewportCommand`, `DimensionCommand` and the selection command parameters.

The risk is in references. If another partial part of `ApplicationViewModel` declares members with the same names, those duplicates are why this part has to drop them, and nothing else needs to change. If instead XAML bindings, ribbon toggles or other code read `ShowGrid` or `HideSeams` here, each of those has to be moved or retargeted, because XAML bindings fail silently at runtime rather than at compile time. I still need to check for uses of `m_eventAggregator` and `m_isSelect` in the other parts. A test should build the solution and confirm the ribbon toggles and viewport overlays still bind and behave as before, without binding errors in the output.